Several loops in this FTP application still use a VB-style pattern: they compute an inclusive upper bound, either with `Information.UBound` or as `Count - 1`, store it in a `loopTo` variable, and iterate with `<=`. It works, but it is noisy, depends on the VB compatibility helpers for something plain C# does directly, and is harder to read next to ordinary C# loops. I'd like these loops expressed in idiomatic C# with exclusive bounds taken from the array length or row count. The iteration ranges and all behaviour should stay exactly the same.

Several methods in this class walk arrays and `DataTable` rows using a precomputed inclusive bound. The FTP listing parser sets `loopTo` to `Information.UBound(row2, 1)` and then loops `i <= loopTo`. Four path-building helpers split `Application.StartupPath` on `Path.DirectorySeparatorChar` into `rutaAplicacion`. Each one then loops up to `Information.UBound(rutaAplicacion, 1) - 1`, so it rebuilds the path without its last segment before adding `Backup\Descargas\`, `Backup\Ultimos Archivos\`, or `Backup`. Two more loops go over `dt.Rows` with `loopTo = dt.Rows.Count - 1`, one deleting directories or files and one also updating `Edt_Progreso`.

There is no functional bug here. The aim is readability, plus less use of `Microsoft.VisualBasic.Information` for something `.Length` covers. For a zero-based one-dimensional array, `UBound(a, 1)` equals `a.Length - 1`, so `i <= UBound(a,1)` is the same as `i < a.Length`. In the same way, `i <= UBound(a,1) - 1` is the same as `i < a.Length - 1`, and `i <= Count - 1` is the same as `i < Count`. I'll write each loop with the exclusive form directly and drop the `loopTo` locals. Since each method declares its own `loopTo`, removing them should cause no naming conflicts.

One subtle difference is that `loopTo` was captured once, while `dt.Rows.Count` is now re-read on every iteration. In the two `DataTable` loops, the bodies I can see only read rows and touch the file system or progress bar. They don't seem to add or remove rows, but I still need to check the rest of both loop bodies to confirm the table isn't changed mid-loop. For the arrays, the length can't change. I'll leave the inner `Information.UBound(item, 1) > 1` check inside the listing loop alone for now. It isn't a loop bound, and changing it is a separate cleanup.

On edge cases: `String.Split` never returns an empty array, so `rutaAplicacion.Length - 1` is at least 0. For a single-segment path both old and new forms skip the loop, and `rutaArchivo` stays empty. An empty `row2` or a table with no rows runs zero iterations under either form. Only one thing could differ: if `row2` were null, `UBound` and `.Length` would both fail, though probably with different exception types. That case is worth a look where `row2` is produced.

Tests should pin down that the directory helpers still return the startup path minus its last segment with the right suffix appended. That includes the trailing backslash on every segment and the single-segment case. For the listing parser, a sample listing should yield the same parsed entries, first and last line included. For the deletion and copy loops, a small table should be processed in full, with the progress counter ending at the row count.